The slot popup tests open each popup directly, with made-up parameters, after spinning only on the data layer. They never press the console's spin button, so they do not show that a real spin, a re-entry or a level-up actually brings the popup up. They also do not show that the screen can spin again once the popup closes. I want these tests to play the way a player does: spin from the screen, meet the popup its real opener shows, close it, and find the spin button ready again. Only popups with no opener should stay on the data-layer path.

Right now `Enter` starts in the lobby, enters the machine and calls `Db.F_RandFromServer()` a fixed number of times. Each test then calls `Open(style, param, seconds)` to raise the popup itself. That checks how a popup draws and what its buttons do. It never checks the path from a spin result to the popup, and it never checks that the game returns to a state where Spin works. A popup that is never raised, or one that leaves the console stuck, would still pass.

I will add three small helpers. `Spin(style)` first checks the screen can spin. It then clicks `OnClickSpin` and `OnClickedSpinRelease` on "Console" and waits for the named object. `WaitFor(style)` steps up to 600 frames until the object exists, runs half a second, and returns `GameStart.Show(style)`. `CanSpinAgain()` steps up to 600 frames until the "SpinBG" sprite is "spin", then asserts it. I prefer polling to fixed `Engine.Run` durations, because with real reels the popup timing depends on the spin animation, and a bounded loop followed by an assertion fails clearly instead of hanging. Spins that should bring nothing up use "Nothing", so they wait out the full 600 frames.

Each popup needs its real trigger. BigWin becomes one flow: two spins, the DiamondBonus closed, then BeforeBigWinEff and BigWinEff, where the real spin's line shows on Icon2. DoubleJackPot opens when I re-enter TwinJackpots after a spin. OpenNewMission follows a max-bet spin, the PlayerLvUp popup and its close. HighRoller appears on entering, so I wait for it instead of reading it at once. DropCollectMis and CollectMission become one test on consecutive spins. FreeChoice now picks the third option through SelectFreeSpin's buttons, and the next real spin carries it to the server. NewFreeSpin also checks that free spins are being used after it starts. ReSpinStart has no opener, and the screen cannot spin during a respin, so it keeps the data-layer `Enter` and `Open`; a comment will say why. Where the flow from a real spin no longer reaches a value, such as an extra line or an assertion tied to a hand-picked parameter, I drop it rather than fake it.

MoveBar needs a change elsewhere. The test builds a `SlotsAndRewardMgr`, loads the MoveBar view and calls `InitScr` itself, so the game never places the bar on its own. `SlotsAndRewardMgr` should do this in `Start` when `V_NowMission.AllTopCollectNum` is above zero. It then sets `V_ALLTopCollectName`, instantiates "MoveBar" as "MoveBarObj" under itself and initialises it. The test then only checks that "SlotsAndReward/MoveBarObj" exists and spins through the win step and the minigame.

The `click` command in `GameStart` also has to behave like NGUI. A button whose collider is disabled cannot be pressed, so the command should report "collider off" and not send the message. Otherwise a test driven through the screen could press buttons a player never could, for example Spin while a popup blocks the console. That would hide exactly the stuck states I want to catch.

The tests should pin down four things. The named popup appears after a real spin, re-entry or level-up. Its key labels hold the values the server produced. Closing it gives the expected `EM_AlertRetVal`. Most of them, but not ReSpinStart, UnlockNewMission, DoubleJackpot, DiamondBonus, NewFreeSpin or FreeSpinChoice, also end with `CanSpinAgain()`, so a popup that leaves the console locked fails.